The subobject build screens still open their blueprint browser through the folder's own `GetFileBrowserFor()` extension. Meanwhile the mod-choice screens now get their browsers from a shared GUI helper. This leaves two ways to build the same kind of tree selector. The subobject tree, the "Save subobject" popup and the "Resave subobject" popup should use the shared path too, so that browser construction lives in one place.

In this file, the subobject folder from `GameFolders.GetSubObjectFolder()` builds its tree browser in three places. The first is the main `Tree`, which then gets the `OnChange` selection callback and has `ScaleTheUi` turned off. The other two feed a `PopupTreeViewSave<BlueprintFileModel>`, one for saving and one for resaving. All three call `folder.GetFileBrowserFor()`. The mod screens have already moved from `ModUtil.GetFileBrowserFor` to `FtdGuiUtils.GetFileBrowserFor<ModFile, ModFolder>`, so this extension-style call is now the odd one out. It should probably go, so there is a single entry point.

I'll replace each call with `FtdGuiUtils.GetFileBrowserFor(folder)`. I'll let type inference pick the generic arguments, where the mod callers spell out `<ModFile, ModFolder>`, so I need to confirm inference resolves here. The returned browser still has to fit `PopupTreeViewSave<BlueprintFileModel>` and accept `SetOnSelectionChangedCallback`, and the lines after the call stay as they are. I also need to check that this file can see `FtdGuiUtils`, since the mod files needed `using Assets.Scripts.Gui`. A test should confirm that each browser still lists the subobject folder's blueprints and that selection still fires `OnChange`.